Several UI test classes each carry their own copies of the same helpers: a recursive walk over a form's child controls, a lookup of a control by type and name, a wrapper that runs code on the UI thread, and a five-line sequence that types a new value into an item field's grid cell. These copies are repeated across test files. The tests should share one set of these helpers, so that a fix or change is made once and new tests can reuse them.

The shared static test support class already holds FieldRow, Named, WaitFor and other helpers. Its WaitFor lets the UI thread work until a condition holds and is fixed at 20 seconds. Meanwhile one test class has a private allControls walker and a private Ui wrapper around ProjectFixture.Ui. Another has its own Ui copy. The settings and find tests call a private control<T> lookup. Editing a field repeats the same steps each time: take FieldRow, set CurrentCell to cell 1, BeginEdit, set EditingControl.Text, EndEdit.

I move all of this into the shared class as public statics. AllControls yields each control before its children. FindControl<T> returns the first match of type T, and a null name means any name. It returns null rather than throwing, so a caller that expects the control will fail on a null reference instead of getting a clear message. That matches what control<T> seems to be used for, but it still needs a check. EditField wraps the cell-edit steps. It must run on the UI thread, as the callers already do inside Ui. The shared Ui just forwards to ProjectFixture.Ui. WaitFor gets an optional seconds parameter that defaults to 20, so existing callers keep the same behaviour and a test can pass a shorter limit.

Callers then drop their private copies. Files that need the helpers bring them in through a `using static` on WorkspaceSupport. The name Ui has to stay unambiguous wherever a class also defines its own. The existing tests are the coverage: the edit-and-save, save-next, unsaved-exit, settings and find tests should pass unchanged.